When the app is started with a settings, scheduler or activity-log-for-a-set argument, logging in still always lands on the backup tab. It should open the tab the argument names. An activity log opened for one set should list only that set's runs.

Right now a successful login clears the disconnect flag, hides the login screen and always sets IsBackupTabSelected to true. The start argument is already turned into state on ViewModelService: IsSettingsLaunchedFromTray, IsSchedulerLaunchedFromTray and ActivityLogsSelectedBackupsetName. Nothing reads that state at login. ShellViewModel also has no selection properties for the scheduler, settings and activity log tabs, so I need to add those beside IsBackupTabSelected. I'll also have SchedulerVisibilityChanged drive the scheduler tab, so a Schedule button can show it.

The order of checks matters. An activitylog<set> start also sets IsSchedulerLaunchedFromTray, so I check for a set name before the scheduler flag. Otherwise that start would open the scheduler. Settings comes first, and anything else falls back to backup. ActivityLogViewModel's reload also has to filter by that set name, ignoring case, and show all rows when no name is set. The test should start an activity log launch with both flags set and log in. It should assert that the activity log tab is selected. Then it writes Work and Home summaries and checks that only Work rows come back. The flags get reset in a finally block.